When the client type is changed in the IPO order entry header, the applicant details do not update on screen. The change is applied to a fresh, invisible investor details control. The investor details panel that sits beside the header in the same order entry form should update instead, so users see the right fields for registered and unregistered clients.

In the client type handler, the code builds a brand-new IPOOrderEntryInvestorDetails and then branches on whether cmbClientType.Text equals "Registered". Every other value, empty text included, takes the unregistered branch. The new instance is never added to any form, so whatever the branches set on it is thrown away. That explains why the visible applicant details never react. The fix is to act on the investor details control that already exists. In this form's layout it is a sibling of the header, so I look it up with this.Parent.Controls.OfType<IPOOrderEntryInvestorDetails>().First(), which needs System.Linq.

I'm going with a sibling lookup because the header has no direct reference to its neighbour. Adding a property or event would mean changing the parent form, which I'd rather avoid for now. The lookup assumes Parent is not null and holds at least one such control. If the header is hosted anywhere else, First() will throw, and I still need to check whether the surrounding try block swallows that. A test should load the full order entry, switch between Registered and another type, and confirm the visible investor details change each time.